On the audit report page, pressing Cancel after viewing a JOB SKILL AUDIT OF WORK report leaves the job-skill grid still holding its rows. The other audit grids clear, so the page ends up half-reset. Cancel should empty the job-skill audit grid and its cached data too, so the page returns to a clean state before the next search.

The cancel handler in the page code-behind already nulls the data source and rebinds grdMasterView-era grids such as grdFMSAUDIT, grdSUPERVISORAUDIT and grdVIRTUALAUDIT, then hides their panels. The job-skill grid is not wired into this reset. So grdJOBSKILLAUDIT keeps its rows after Cancel, and its view-state dataset, vsJOBSKILLAUDITDataSet, probably survives to the next postback. I'll follow the existing pattern: clear vsJOBSKILLAUDITDataSet, set grdJOBSKILLAUDIT.DataSource to null and call DataBind. Hiding the grid's panel alone would not be enough. The rows would still be in view state and would reappear once the panel is shown again. Whether a job-skill panel also needs hiding next to the other three still needs a look.

For the UI test, I'll switch the cancel scenario to a JOB SKILL AUDIT OF WORK search on office BR1. Viewing today's audit for E002 should leave exactly one row in grdJOBSKILLAUDIT. After btnCancel, the test should assert that grdJOBSKILLAUDIT is empty along with the other four grids. The existing check that the fields return to FMS AUDIT, an empty office name and the default one-month date range stays as it is.